Reading an INI value currently returns the text with a tail of null characters, because the fixed 100-byte buffer is decoded in full. Separately, loading an image from a file fails or returns nothing. Both helpers should give clean values: the trimmed string and a usable image.

The INI reader calls GetPrivateProfileString into a 100-byte array and decodes all 100 bytes with the chosen encoding. The unused part of the buffer is zeros, and string.Trim() does not strip '\0', so callers get a value padded with nulls that breaks comparisons and parsing. I only need to cut the trailing nulls with TrimEnd('\0') before the usual Trim. Decoding only up to the returned length would be tighter, but the existing comment already flags that a multi-byte character can be split at the boundary, so I keep the simple approach. A test should read a short key and assert the result equals the written text, with no '\0' at the end.

In both image loaders, fs.Read has already moved the stream to the end before Image.FromStream(fs) runs, so GDI+ sees no data. Also, closing fs right after would leave the Image tied to a closed stream. Wrapping the bytes already read in a new MemoryStream fixes both problems. I leave that MemoryStream open, because GDI+ needs it for as long as the image lives.